Lua scripts run from the CMD window can call into the game, but they cannot subscribe to game messages. Test authors want a Lua script to register a function for a message, such as the mystery-gift update. Whatever that handler logs should then appear in the CMD window's next lua answer.

MsgManager's AddListener overloads take C# delegates such as Callback<Hashtable>. A Lua script reaching MsgManager through luanet has nothing it can pass there, because its function arrives as a LuaFunction. I'll add an AddListener(string, LuaFunction) overload that wraps the function in a Hashtable lambda calling func.Call(map) and forwards it to the existing Hashtable overload. This keeps Add and dispatch untouched and avoids a separate Lua-specific listener type. One open point is that the wrapper lambda has no handle to remove it later. RemoveListener can't match it, so unsubscription from Lua is probably out of scope for now.

The handler fires between lua runs. TestUtil currently clears s_lua_log before each Run, which would discard whatever the listener logged. Instead I'll capture the log after Run, then clear it, and prepend it to both the answer and the error string. The test writes a gift.lua script that registers on_gift and returns "listening". It sends the message with gift=7 and reruns, and the answer should be "gift 7\r\nlistening".